The code that decides whether a repair order gets copied from the DMS into SQL is hard to read. The check it relies on is named as though it answers "is this order new?", but it actually returns true when a matching SQL row already exists. Every call site negates it, so a reader has to work out that the name means the opposite. A local holding the backslash used to split the data path also has a meaningless name. Please rename these so the code reads correctly. Nothing the code does should change.

The private method NewROFromDMS takes a repair order number, open date and BAC and queries SQL for a matching row. Its summary already says it returns true only when such a row exists, and false on any exception. Both callers, the bulk loop over dmsRos.Rows and the single-order path before DMSIGM.MoveRoFromDmstoMSSQL, write it as a negated call. Read literally, "if not new, copy it" is backwards, even though the code does the right thing. The name is the bug, so I rename it to RoExistsInSql. With that name, "if not exists, copy" says what happens. I rename rather than invert the return value and drop the negations because inverting would touch the SQL logic and the exception fallback, and this should stay a pure rename. The explanatory comment in the loop names the method, so it has to be updated with it.

The char array testSpace holds only a backslash and is used to split _mstrData into path segments. "Space" is simply wrong, so pathSeparators is the better name. The split, and the trimming to all but the last two segments, stay exactly as they are.

The method is private, so the two call sites in this class are probably the only references. I will still search the project in case something else mentions the old name, such as reflection or string lookups. The same kind of naming cleanup is happening in other files, so I keep this one strictly cosmetic. Behaviour is unchanged, including the false result when the lookup throws, which the comment still describes. Any test should pin that: an order with a matching SQL row is not copied, an order without one is copied unless its DL_Status is "D", and the results are identical before and after the rename.